The ITransportRoute documentation says StationIdFrom and StationIdTo hold station IDs that must be converted to long before being matched against Stops. They actually hold the end stations' names. Anyone following the current docs will write matching code that never works. The comments should describe what these properties really contain.

The interface summary describes StationIdFrom and StationIdTo as string forms of the long IDs in Stops and says to convert before matching. The property comments call them "the ID of the starting station" and "the ID of the destination station." What these strings really carry is the station name, so parsing them to long would fail or give wrong matches. I'll rewrite the summary so it says the two properties hold the end stations' names while Stops holds their long IDs, and I'll drop the conversion advice. I'll change both property comments from ID to name. The paragraph about the two forms of each color stays as it is.

Renaming the properties would be more accurate, but it would break every caller. A documentation-only fix keeps the API stable. Nothing behaves differently, so there is no new runtime behaviour for a test to pin down. I should still check any callers that parse these values as long.